When a USB Excel scale is plugged in but its serial port cannot be opened, the client still reports it as connected. A connected status is sent as soon as the connect attempt is queued, and nothing takes it back when the attempt fails. Hosts therefore show a scale that can never deliver weights. A failed connect should end with the scale reported as not connected.

Today the connect path subscribes to UcaSerialConfiguration's completed and aborted events, starts ProcessAsync, and immediately calls RaiseConnectionStatusChanged with true. That early report is deliberate: the completed handler raises it again, this time with the scale. The aborted handler only unhooks both events and raises a NotifyException with the error message. So a port that fails to open, such as a nonexistent device path, leaves listeners holding the earlier true with nothing to correct it.

I could stop raising true before the result is known, but the comment shows callers expect that early signal, so I'll keep it. Instead the aborted handler raises false, after the unhook and the notification. The handler has no deviceInfo argument, so I'll pass m_ExcelScaleProxy. That probably refers to the same scale the early true was raised for, but I still need to check that. Listeners will then see true followed by false, and I'll extend the comment at the connect site to say so. A test should plug in a device whose port path does not exist, initialize it, and wait for a connection change to false.